The configuration view models carry a lot of needless ceremony. Throwaway locals exist only to be returned or assigned on the next line. Some names are vague, such as a message-box result called "box" or a setting read into "offlineMode" when it is really the large-mode behavior. There are redundant casts as well. All of this makes the settings-loading and validation paths harder to read and review. The wanted outcome is the same behavior, with code that states its intent directly and uses names that match what the values mean.

In this view model, the load path reads LargeOfflineModeMinimum from app settings into a local "sizeMinimum" and assigns it on the next line. It reads LargeOfflineModeBehavior into a local named "offlineMode" and then into "index" before setting LargeOfflineModeBehaviorSelectedIndex. Only 0 maps to index 0, and any other value maps to 1. The validation path stores the MessageBox.ShowGallaria result in "box" and compares it to MessageBoxResult.Yes. It ends by putting ValidateBinConfiguration's result into "validateconfig" only to return it. None of these intermediates carries meaning. The name "offlineMode" is misleading because the value is the large-mode behavior, not the offline-mode flag set just above.

I will inline the single-use assignments and return, and keep the conditional mapping exactly as written so the 0-versus-anything-else rule and its comment still apply. I will rename the behavior local to "largeBehavior" instead of inlining it too. Keeping it named keeps the Convert.ToInt32 call separate from the ternary, so the line stays readable next to the comment. I will rename "box" to "answer" because it holds the user's choice, not a dialog. Convert.ToDecimal and Convert.ToInt32 still run in the same order on the same keys, so a missing setting still yields 0, and malformed text still throws at the same point.

The related view models get the same treatment. There, the "as object" copies in setters and the casts on flags that are probably already non-nullable bool come out. I need to check each (bool) cast I drop against the property's declared type, because a nullable flag would change how null is handled. Tests should pin the behavior mapping (0 gives index 0; 1, 2 and negative values give 1). They should also pin that a "No" answer skips the resend and still returns ValidateBinConfiguration's result.